In the About dialog, the outline (non-filled) button and the text link each paint a separate disabled look. The outline button gets a faded border and no hover fill, and the link gets muted text with no underline. The dialog probably never disables either control, so this painting is dead weight. It should go, leaving each control with one plain appearance plus its hover effect. That keeps the dialog's drawing code limited to states that actually occur.

Today the outline branch of AboutButton's paint fills the hover colour only when the button is both hovered and Enabled. It draws its border in _p.Border when enabled, or in a faded _p.Muted when disabled. AboutLink underlines only when hovered and Enabled, and picks _p.Accent or _p.Muted based on Enabled. Before I remove these branches, I still need to search the project for anything that sets Enabled on these controls. I expect nothing does, since the dialog is laid out once when it is built. Hover then becomes the only state that matters: the outline button always uses _p.Border and fills _p.Hover on hover, and the link always draws in _p.Accent and underlines on hover.

I am leaving the filled (primary) branch of AboutButton alone, and it keeps its !Enabled check that picks _p.Pill. Only the outline variant and the link lose their disabled styling. There is one edge case: if some caller does disable one of these controls later, it will look active and still show hover feedback. That is acceptable only if the search comes back clean. A paint test would add little here. A manual check that hover still fills the outline button and underlines the link is enough.